The Unsplash client and the other photo sources (last.fm, OneDrive, the last.fm set editor) still reach their localized strings through the `Properties.Resources` path. The project's resource strings are meant to be used as plain `Resources` from inside the `BackgroundSwitcher` namespace, and the old qualified references stand in the way of that. Every lookup should use the one shared, unqualified form: error messages such as the invalid-response and revoked-authentication texts, and UI labels. The wording and formatting users see must not change, and nothing should still depend on the old `Properties` path.

Right now this Unsplash client builds most of its user-facing error text from `Properties.Resources`. Each time `SimpleJson.TryDeserializeObject` fails, it formats `InvalidResponse` with `_source` under `CultureInfo.CurrentCulture` and throws an `UnsplashException`. This happens in the initial request, the authenticated calls, the "me" lookup, and both paging loops. `CheckResponse` builds the same message, but under `CultureInfo.CurrentUICulture`. The two token-refresh paths rethrow a caught `UnsplashException` as `AuthenticationRevokedError`, wrapping the original exception. None of this logic is wrong. Only the way the strings are reached needs to change.

The need is to make every resource lookup use the one unqualified `Resources` form, resolved from within `BackgroundSwitcher`. The other sources have the same pattern: the last.fm client, the last.fm and OneDrive photo-set loops, and the last.fm add/edit dialog. That is why they move together with this file. If any file kept `Properties.Resources`, the project would be left with two ways of reaching the same strings, or it would fail to build if the `Properties` path stops resolving. So the job is mechanical but has to cover the whole project.

The code itself suggests other options. I could add a `using` alias per file, or keep the full `Properties.Resources` path and only add new strings under it. An alias in every file is just extra noise. Keeping the old path defeats the point of one way to reach resources. The plain name inside the existing `namespace BackgroundSwitcher` block is the shortest form and matches what the other files do. I still need to confirm how `Resources` actually resolves from this namespace, and that no other `Resources` type is visible here. A clash, such as a nested member or a framework type, would make the name ambiguous or bind to the wrong thing.

I am deliberately leaving some things alone. The culture choice differs between `CheckResponse` (`CurrentUICulture`) and the other throws (`CurrentCulture`). That mismatch is out of scope, and each call keeps the same culture argument it uses today. The format arguments also stay as they are: `_source` here, and `Environment.NewLine`, the message and the source in `SourceErrorMessageFormatter` elsewhere. The resource key names stay the same too: `InvalidResponse`, `AuthenticationRevokedError`, `FailedToGetPhotos`, `TopAlbums`, `RecentTracks`, and the dialog labels. Because the keys stay the same, the localized satellite strings should still match up, assuming the generated resource accessor keeps the same base name.

Beyond the files I'm touching, I need to search the whole project for any remaining `Properties.Resources` references. Designer files, settings code and other sources like Flickr could still use the old path. I also need to check the resource designer's namespace and the `.resx` custom tool namespace so the generated class really sits where the unqualified name resolves. If the manifest resource name changes, `ResourceManager` lookups could fail at runtime even though everything compiles, and that failure would be silent.

For testing, a build is the main check. At runtime, the thing to pin down is that the strings resolve to the same text. One test feeds the Unsplash client a response that is not JSON and asserts that the `UnsplashException` message equals the formatted `InvalidResponse` text with the source name. Another forces a failing refresh and checks for the `AuthenticationRevokedError` message. It is also worth running the last.fm dialog under the Hungarian UI language to confirm the localized labels still load rather than falling back to the default culture.